The review request never shows up on its own. Reviews only come in if something else opens the review popup. After a run, a player who has not yet reviewed should be asked once. Once they accept, later run results should stop asking.

`CheckEventReview` in NetworkManager has an empty body, so nothing in the flow that calls it after a run ever opens the `TYPE_EVENT_REWARD` popup. I want it to open that popup only when `GAME_DATA.EventDatas` has no `EVTCODE.EVT_REVIEW` entry. That local map also has to learn about the review once the player accepts. I'll subscribe an `OnEvent` handler to `LormevexServer.instance.onEvent` in the same place the Pandora purchase handlers are hooked, with the same unsubscribe-then-subscribe pattern, and store `int.Parse(evtdata)` under the event code. I still need to check that the server's event data is always numeric, because `int.Parse` throws otherwise.

Tests need to cover two things. A player with no review gets the prompt after a run's result, and clicking ok records `EVT_REVIEW` and opens one store URL. The next result must not prompt again. Existing tests that reach a result screen would now hit the prompt, so their users should start with `EVT_REVIEW` already set.